When I close the configuration window, the Quit prompt appears. After I answer Yes or No and the window is later shown again, it stays disabled and does not respond, so I cannot edit anything without restarting. The window should be usable again after every close, whichever answer I give. The answers should still behave as now: Yes saves the configuration and releases the global lock, No discards the edit.

In ConfigurationForm's closing path, the Quit dialog opens modally with quit.ShowDialog(this), and then control returns. Nothing there sets Enabled back afterwards. Something in the Quit flow probably disables the owner form, and I still need to confirm exactly what. So when the form is hidden and shown again, it comes back disabled. The fix is to set Enabled = true right after ShowDialog returns. That covers both answers with one line, and it keeps the Quit dialog free of knowledge about its owner. The existing test never noticed the problem. It makes a standalone Quit and calls quit_btn_no_Click or quit_btn_yes_Click through reflection, so it never goes through FormClosing and never checks whether the owner is enabled.

I want the test to follow the user's actual path. It calls form.Close(), and a WinForms Timer finds the open dialog with Application.OpenForms["Quit"] and clicks the named button with PerformClick. The timer fires because ShowDialog runs its own message loop. The null-conditional covers a tick that fires before the dialog exists. This depends on the dialog's Name being "Quit" and on quit_btn_no and quit_btn_yes being direct children, which I still need to check. The helper should assert that the form is hidden after closing, show it again, and assert that it is Enabled. The test keeps the existing checks: No leaves Processus2 empty, Yes saves "/bin/true oui" and frees GlobalLock.